The report store mangles values and is unreliable on SQLite. A folder named "007" or a code like "0042" gets written as a bare number, so the leading zeros are lost. Updating a record with a null field value throws instead of storing an empty value. If one filter value cannot be converted to its column type, the whole WHERE clause breaks. A failed attachment batch insert leaves the connection open. The engine should store values exactly as given and drop filters that do not convert. Creating, updating, reading and indexing on SQLite should also work, and regression tests should cover all of it.

The insert and update builders in the data access layer choose between quoting a value and writing it raw by calling `int.TryParse`. That test is too loose. "007", "0042" and "08" all parse, so they go into the SQL unquoted, and the database stores 7, 42 and 8. Folder names like "007" and codes with leading zeros lose their shape. I will keep the parse check and also require that `numScan.ToString()` equals the original string. Then only values that already look exactly like an integer go in unquoted, and everything else is quoted as text. Quoting every value instead would change how the existing numeric columns are written, so the round-trip check is the smaller fix.

In the update builder, a null entry in `data` reaches `data[i].Replace(...)` and throws. I will turn null into an empty string before escaping, so `UpdateRecord` with a null Subject succeeds. Writing a real NULL would be better, but that needs a separate path and the empty string matches what callers see when they read the row back.

`prepareFilter` appends " AND " at the top of each loop pass, before the try block. When a value such as "next week" fails to convert for a DATETIME column, the catch skips it but the connector is already in place. The clause ends up with a trailing or doubled AND. I will add the connector only after the value has converted, just before the clause fragment goes on. Filters that fail then disappear cleanly and a lone valid filter comes out as "Code = 'A1'".

Two smaller problems sit nearby. The type mapping checks for "DATETIME", "INTEGER" and "BOOLEAN", while the string case checks "SYSTEM.STRING". The type names passed in are probably .NET full names, so those three cases most likely never match. I will change them to "SYSTEM.DATETIME", "SYSTEM.INT32" and "SYSTEM.BOOLEAN". The batch path opens the insert connection and closes it only after `Update` returns, so an exception leaks the connection. That belongs in a try/finally. The probe query that reads one row to learn column types uses `TOP 1` for Access only. SQL Server accepts the same syntax and Oracle needs `ROWNUM <= 1`, so I will add both branches and leave the existing fallback for SQLite. Whether that fallback already works correctly still needs a look.

The SQLite path needs checking beyond those fixes. `CreateRecord` with an `out` id should return the new row's key. The `UpdateRecord` overload that takes a raw where clause should behave like the field/value one. `IndexQuery` should create an index named EmailIndex. I will confirm each of these against the SQLite store type, because the tests will depend on them.

The tests should pin down the following. A folder name of "007" reads back as "007". An attachment batch with a large item id and size round-trips as text. On a temporary SQLite file, the first insert reports id 1. An update with a null Subject and a code of "0042" reads back as "|0042", and a later update to "08" keeps the leading zero. A filter list with one good value and one unconvertible date produces exactly "Code = 'A1'". `IndexQuery` leaves an entry named EmailIndex in sqlite_master. Each SQLite test should delete its temporary database in a finally block.